Doing a single FIFO read in the BMA55x FIFO view under Mono does not show the frames properly. The data list comes back on a background thread, the grid panel collapses to almost no width, and the 16-pixel rows draw no text. I want a single read to fill the grid on the window's thread, with the panel wide enough for the visible frame and data columns and rows tall enough to show text. A test should cover this.

Today InitialiseAccelDataGrid sizes winpanFIFOValues from Columns.GetColumnsWidth(DataGridViewElementStates.Visible) plus 20. Under Mono that call returns 0, so the panel is only 20 pixels wide. I'll add up the Width of each visible column myself. That gives the same value on .NET and the correct one on Mono, so it's better than special-casing the runtime. The row template height is 16, and Mono draws no text in a row that short. I'll set it to 18 to match the BMI3xy FIFO view's rows.

FIFODataReceived and ButtonColor can be called off the UI thread when a reply arrives. For a single read, which is the case where FIFOStreaming is false, I'll marshal FIFODataReceived with Invoke so the grid is filled on the window's thread. I'll leave the streaming path alone. ButtonColor gets a BeginInvoke guard so it doesn't block the caller. Both guards also check IsHandleCreated, because invoking before the handle exists would throw.

The test turns on the accelerometer with the X and Z measure boxes at 100 Hz, then opens the FIFO view. It enables the FIFO, writes, reads back, and waits until fifo_en is set. Then it does one FIFO read and waits until grid row 2, column 2 has a value, since rows 0 and 1 are labels. It asserts that the panel is at least 5 × 50 pixels wide: the frame column plus four data bytes. A single read keeps streaming until it is stopped, so cleanup stops FIFO streaming, writes 0 to registers 0x1D and 0x1B, and then disposes the plugin and host.